Three things go wrong in the app today. On a phone set to a culture such as German, where the comma is the decimal separator and the period groups thousands, the bus schedule search and the next-bus list read times like "07.10" wrongly, so results are wrong or missing. On the menu page, tapping a row should open the feedback page every time, and changing a picker should never open it. A complaint whose attached picture was deleted after picking should still be sent, skipping only the missing file. Each case needs a test.

The bus schedule keeps each departure time as a string in hours.minutes form, for example "07.10" or "23.40". The search screen and the next-bus list both call float.Parse on those strings with no culture, and they build the current clock the same way by joining hour and minute with a period. float.Parse then follows the thread's current culture. Under de-DE the period is the group separator, so "07.10" probably reads as 710 and not 7.1, which breaks every window comparison, the midnight-crossing check that compares sfrom with sto, and the sort order. The format is fixed by our own data, not by the user's locale, so I want every one of these parses to use CultureInfo.InvariantCulture. That means the Where and OrderBy lambdas in the search, the check that sets condition2 to "Yes", the clock value fromt, and the route filter on the next-bus page. I also need to check how lower and upper are computed, because they have to go through the same invariant parse. Otherwise the two sides of each comparison will still disagree.

For the test I do not want a separate locale test. I would rather run the existing Bus_UpdateStoresTheSchedule_AndFiltersByPickersAndTimeWindow case under de-DE, so the same expectations hold: the 07:40 to 08:00 window reaching back to 07.10, the 23:30 to 00:45 window crossing midnight, and the City to Campus route via Market. I save CultureInfo.CurrentCulture, set de-DE before the AppSession is created, and restore the saved culture in a finally block so a failure does not leak the culture into other tests. One thing to confirm is that the session's work runs where the current culture flows. If the parse happens on a thread that does not pick it up, the test would pass without testing anything.

On the menu page, the feedback page should open each time a row is selected, including the same row again after coming back. A picker change, which reloads the list, must not open it. My guess is that the handler reacts to a change in selection rather than to the tap. Then a row that stays selected does not fire a second time, and a reload that changes the selection fires when nobody tapped. I still need to look at the page code, but the usual fix is to handle the tap itself, or clear the selection after navigating and ignore null selections.

The test extends the menu filtering case. I select row 0 in list 6 and expect "(Add Pic)" on the screen. Then I go back, select row 0 again and expect it again. Then I go back, pick Lunch in picker 4 and expect it not to appear.

For complaints, the uploader probably opens every attached path and fails the whole job when one file is missing. A picture deleted after it was picked should be skipped and the complaint posted anyway. I need to read CMSUploaderService to find where the files are read. The check for a missing file should go there, so the image and video counts in the progress messages still make sense when a file drops out.

The upload test reuses the session from the existing upload case. I compose a new complaint with the picture, delete the file, tap send and answer "Send all". Then I wait up to 30 seconds on CMSUploaderService.Running and assert that the cms endpoint has now received two posts, the earlier complaint and this one.